The code that builds the audiogram PDF report and paints the preview panel on the PDF form is hard to read and maintain. The drawing routine carries an unexplained numeric suffix, and locals have cryptic names (a, stod, st22, pprt). The paint handler's name does not match the form's name. A range test is repeated inside an identical test, strings are converted to strings again, a pen is created and thrown away unused, and casts are redundant. I want this code tidied so it is easier to follow, with the generated PDF and the on-screen preview unchanged.

The PDF form builds the report in one private method, Printen50, which the save path calls with mode 3. It then paints a small sample of the curve and marker styles in APDFForm_Paint, which the form's InitializeComponent hooks to the Paint event. Both work. The problem is readability. The suffix 50 means nothing to a reader. The form is called TPDFForm, but the handler says APDFForm. Locals like a for the timestamp, stod for the duration text, st22 for the last plotted index, and pprt for the marker pen force the reader to work backwards from how each one is used.

My plan is renaming plus removing dead or redundant bits, with no change in behaviour. Printen50 becomes Printen. Both methods are private, so the only references are in this class: the call in the save handler and, for the paint handler, the event wiring in InitializeComponent. Both must be updated together or the build breaks. I rename a to now, stod to duration, st22 to previous, and pprt to markerPen. The comment that explains the zero-length first segment names st22, so it has to follow the rename, or it will point at a variable that no longer exists.

Some of the cleanup needs a careful reading to confirm nothing moves. In the loop that finds the first valid RL value, the outer test already checks RL[i] > 0 and RL[i] < 1255. The inner test repeats exactly the same condition, so it is always true there and a plain break does the same thing. duration is already a string, and TextBox.Text already returns a string, so the extra ToString calls go. In the paint handler, kleur is set to new Color() and then overwritten at once, so it can start from panel1.BackColor. A red pen is built from PDFSignalThickness and disposed before anything draws with it. Only the grid pen that replaces it is ever used, so I drop the red one and build the grid pen directly.

The casts need a look before I remove them. (float)(TForm1.PDFEllipseThickness*2/3) wraps the whole expression, so the integer division happens either way, and passing the bare expression to the Pen constructor converts it implicitly. That only compiles if PDFEllipseThickness, PDFSignalThickness and PDFGridThickness are integral or float fields. If any of them is a double, the implicit conversion to float fails. That would show up at build time, but I want to check the declarations on TForm1 first.

The edge cases in the plotting loops stay as they are. If no RL or LL value is in range, the search loop runs to its end and begin takes that index. A begin of 0 is still raised to 1. The first pass still draws a zero-length segment from previous to itself. Out-of-range points are still bridged, not broken, because previous advances only on valid values. None of the arithmetic in the DrawLine or DrawEllipse calls changes, only the variable names inside them.

To check this, a PDF saved before and after the change, with the same RL, LL and settings data, should render the same, leaving aside the timestamp from DateTime.Now. The cases worth covering are a first valid value at index 0, gaps of out-of-range values in the middle, and an empty user password, which still selects no encryption. The preview panel should look the same too: grid lines at the set thickness and colour, red segments with circles for points 0 to 3, and blue segments with crosses for points 4 to 7.